Shell.Find resolves a `/`-separated path to an active object, but when several siblings share a name, such as a list's rows, it cannot reach any but one of them. Tests need to address a specific same-named row, e.g. the second row of a member list, by path.

Right now Find trims the path and hands "/" + path to GameObject.Find, which returns a single match. It gives no way to say which of several same-named siblings I mean. The member list repeats one row object per member, and the player's own row comes first, so the test for the other member has to grab a specific row some other way. I want paths to accept a `#n` suffix meaning the n-th active object of that name, counting from 1. A path without `#` keeps going through GameObject.Find unchanged, so existing paths behave as before.

With a `#`, I walk the path one part at a time. For the first part I take the parentless transforms. After that I take the children of the current transform. At each step I pick the n-th one that has the right name and is activeInHierarchy. A missing or unparsable n defaults to 1. If nothing matches, the result is null. The Social2 test can then click "MenberListPanel/UI_UnioPlayerInfo#2/Bg" and first assert that the row's Name label reads "Player 20002", which pins down both the ordering and the indexing.